The post-registration confirmation popup says "Enviámos-te um e-mail: confirma-o para entrar.", which is vague: users don't know what "confirm it" means and may wait, reply, or retry logging in. It should plainly tell them to open the email and follow the link inside it.

In the static Scene class there is a table of named UI elements, and one entry, "popupConfirmEmail", is built with Popup(auth, "PopupConfirmEmail", ...). It currently carries the message "Enviámos-te um e-mail: confirma-o para entrar." The wording asks the user to "confirm" the email without saying how, which is the whole problem. The fix is purely the message text: "Enviámos-te um e-mail: abre-o e segue a ligação que lá está." I keep "ligação" rather than "link" because the neighbouring "popupInternet" text already uses "ligação", and the other popups use European Portuguese.

The popup key and element name stay unchanged, so whatever code shows this popup probably needs nothing else. I should check whether any scene file, prefab or test also holds the old sentence, since a hard-coded copy elsewhere would drift out of sync. A test, if one exists, only needs to assert that the popup's text contains the new instruction.